Each of the hash-table list modules has its own private helper that copies a list and puts a placeholder or "All" row first. The helpers do the same job, so a fix to one is easily missed in the others. The stock transfer lists should use one shared helper.

Right now ModStockTransferLists has a private WithPlaceholder. It copies dtList, blanks every string column of a new row, puts gstrComboZeroIndexString in the text column and 0 in the ID column, and sets "Sort Order" to 0 if that column exists. Then it inserts the row at position 0. The customer lists and configuration lists use their own helpers for the same thing. The configuration one, WithFirstRow, also accepts first-row text such as "All". I'm moving a single Friend WithPlaceholder into ModUtlGlobalFunctions next to SetList, which is becoming Friend too. It takes an optional first-row text that defaults to the placeholder. Then I can drop the private copy here, and the other modules can call the shared one.

The existing stock transfer calls pass only three arguments, so they should behave exactly as before. They should now resolve to the shared function without any name clash. I still need to check that no other module keeps a private WithPlaceholder, because that could make the call ambiguous. A test should pin down three things: row 0 holds the placeholder text with ID 0 and Sort Order 0; passing "All" puts "All" in the text column; and the source table is left unchanged.